The "research all affordable" guided-achievement highlight gets its affordability wrong for tactical weapon cards. Every entry in the research card lookup is currently treated as a unit. So a tactical weapon card is checked against the next level and level-up cost of a unit that happens to share its ID. As a result, players are shown or denied highlights that don't match what they can actually afford. Tactical weapon cards should be judged against their own next researchable level and cost, the same way unit cards already are.

In the ResearchAllAffordable branch I walk over m_LookupUnitCards, and for each key I take MDBId. I call currentBase.GetUnitNextResearchableLevel to find the target level, then GetUnitLevelUpCosts for that level. I pass the resulting costs to DataManager.OwnPlayer.HasResourcesDetailed, and only a HasResources result adds the card to researchList. The keys are LevelUpgradeId values that carry an UpgradeType, so the lookup clearly holds more than plain units. For a TacticalWeapon entry the MDBId gets read as a unit ID, and both the level and the cost come from the wrong table. That is the bug. The comment above the case also says "unit level-up cost", which is now misleading, so I'll reword it to refer to the card's cost.

The fix is to branch on kvp.Key.UpgradeType. For TacticalWeapon I use currentBase's tactical-weapon counterparts to get the next researchable level and the level-up costs. Everything else stays on the unit path. Both paths fill the same targetLevel, currentLevel and iResearchDuration, so the affordability check after them doesn't change. I'm branching on UpgradeType rather than, say, an ID range because it is the type the key itself states. Any other upgrade types keep falling through to the unit path as they do today; that is probably right, but it's worth confirming which types the lookup can hold. The currentUnit lookup through MDMain.Instance.Units is still done for every key, and I'll need to check how its result is used for tactical weapons. A test should build a base with a tactical weapon card whose cost is affordable while the unit with the same ID is not, and the reverse. It should then assert that researchList follows the tactical weapon's cost.